The Schedule 500AB entity form has no test that covers its whole round trip. Nothing checks that saving without a name is refused with a message on the name field and writes nothing. Nothing checks that a valid entity, once saved, appears in the schedule's summary list, or that it reopens in edit mode with its name and gross revenue intact. A regression in validation, storage or reload could ship unnoticed. I want one test that walks this path from start to finish, in the same style as the existing bank-information test.

The entity form is frmSTVA500ABE1. It is built with a mode ("Add" or "Edit") and a record id, and it saves through a private cmdSave_Click handler. Validation errors probably go to the errproSTVACCorp ErrorProvider field. The schedule control VeldeRio500AB lists entities in the dgvVASch500ABSummaryE1 grid. The neighbouring bank-information test already follows a report-error, save, then show-again pattern using the WriteReturn, Find and Host helpers, so I'll follow the same shape rather than build new scaffolding.

The test first seeds a return of type "1120" with a va_corp_frm500 record, so the entity has a parent to attach to. Then it opens the form in Add mode with id "0" and shows it. Since the handler is non-public, I'll call it by reflection. The first save has an empty name. It should put "Enter the Name." on txtVa500AbE1Name, and a query on va_500ab_e1 through XMLFormConnect.XMLQuery should return no rows. Checking the table matters as much as the message, because a save that warns but still writes would be the real bug.

Next I fill in the name "BIRCH HOLDINGS" and a gross revenue of 48000, then save again. On success the form should close or hide, so I assert it is not Visible. After that I host a fresh VeldeRio500AB and read the first grid row. The first cell should hold the name. The VaSch500ABE1ID column gives the id for reopening the form in Edit mode. Finally I check that the name text matches and that the revenue text parses to 48000 through BraneNo.FormatAmount. I compare the parsed number rather than the raw text because the field probably shows the amount formatted. The reopened form is never shown, so I dispose it at the end. No production code needs to change for this.